Firmware updates for the bill validator break in two ways. On machines whose regional settings use a comma as the decimal separator, such as Portuguese locales, the version number at the top of the firmware file can be misread or rejected, so the update may stop or take the wrong path. And when the upload fails partway, because of an ack timeout, a checksum mismatch or a write error, the serial port stays open, which blocks later attempts to talk to the device. Version parsing should not depend on the machine's locale, and every failed upload should release the port.

The loader reads the first line of the firmware file, `input[0]`, into a float with plain `float.TryParse`. That call uses the current thread culture. The version in the file is written with a dot. Under pt-BR the dot is the group separator, and the default number styles allow thousands separators, so a value like "1.5" can come back as 15 instead of failing. Either way the version check sees a number that has nothing to do with the file. I'll parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float`. Float leaves out thousands separators, so the dot can only ever be the decimal point. It also allows leading and trailing whitespace, which probably matters if the line still ends in a carriage return.

The second problem is the transfer itself. After the header exchange the method sends the firmware in 128-byte blocks and then any leftover bytes. It waits on `ReadAck`, compares the returned checksum, sends `fullPacket[6]`, and waits on `ReadStatus` and `ReadLength` for 0x32. Then it loops over `packet_total` data packets, checking each one's XOR checksum through `ReadChecksum`. Each of those steps can `return tot` early: a wait thread still alive after 20 × 50 ms, a response byte that doesn't match, or a caught write exception. The only `reader.sport.Close()` comes after the loop, so every early return leaves the port open. Several writes, such as the single-byte status write, the 128-byte header write and the packet writes, are not inside any try, so an exception there also skips the close.

I could add a close before each `return tot`, but there are ten of them, and that still misses the unguarded writes. Instead I'll wrap everything from the first `tot--` of the block phase through the end of the packet loop in one try, with `reader.sport.Close()` in a finally. The inner try/catch blocks and their `return tot` values stay as they are, so the countdown value a caller sees on failure doesn't change. The log line and the `conseguiu` logic after the block still run only when the loop finishes normally. The sequence of writes and the timeouts also stay the same. Only the indentation changes.

Some edge cases need thought. On a timeout the read thread is aborted and then the finally closes the port, which is the right order: the port is not pulled out from under a live reader. If `Abort` throws, that's logged and we still return through the finally. I need to check whether anything later in the method, or in callers, assumes `reader.sport` is still open after a failure. It probably reopens or ignores it, but I'll confirm that. I also need to check whether `reader.sport` can be null when this block is reached, because a `Close()` in the finally would then throw and hide the original return.

The other firmware loader has the same pattern. It parses the version from `lines[0]` with the current culture and keeps its port handling on an early-return path, so it gets the same invariant parse and the same try/finally treatment. The firmware-version string that is parsed into `ValidatorHelpers.Progress` should also use the invariant culture. I'll search the project for other culture-sensitive `float.TryParse` calls.

For tests, I'd run the version parse with the thread culture set to pt-BR and check that "1.5", and "1.5\r" if the line can carry one, give 1.5. With a fake serial port, I'd simulate an ack timeout, a checksum mismatch in the block phase and in the packet loop, and a throwing `Write`, and check in each case that the port ends up closed and the returned `tot` is the same as it is today.